Converting an estimate to a sales order can reload the orders list before the conversion has finished, so the reload may miss the new order. Converting a sales order to an invoice can open the sales window without the invoice that was just loaded. Both conversions should finish first, and the window should show the converted invoice.

In the estimate-to-order path, PelbeVanInvoiceHelper.PipeLineCovert is called without await. The code right after it moves the order range to the estimate range's start and reloads, so that reload probably runs before the conversion completes. Awaiting the call fixes the ordering. The surrounding handler is already async, because it awaits ShowMD, so the await fits where it is. In the order-to-invoice path, the code loads InvoiceStatic._CurrentInvoice and calls inputchenge. It then opens the window with ShowSalesWindow(SalesWindowType.Trading), which carries only a window type and not the invoice that was prepared.

I will pass InvoiceStatic._CurrentInvoice itself. Another caller, which loads a local invoice and calls ShowSalesWindow, gets the same change. The ShowSalesWindow signature on PelbeVanInvoiceHelper2 has to accept an invoice and produce the same window that Trading gave before. Any other callers that pass SalesWindowType still need a look. A test should check two things: after an estimate converts, the reloaded orders list contains the new order, and the sales window that opens is bound to the loaded invoice.